No test covers mission 0203, the lightning strike. In this mission the aircraft is flown out over the sea below a thunderstorm, microbursts push it down, and a strike blacks out the main displays while the LCD backups take over. I want a flight test that boots the mission and checks the weather risk it starts with and the panel it opens on. It should then check that the displays go dark and the backups come on at the thunder message, and fly the aircraft down to a landing at SPIM. Finally it should end in a saved success. Without such a test, a regression in the storm, the blackout or the win path in this mission would go unnoticed.

The other mission flight tests boot a mission through PlayBox.GetMission and LevelScene.Boot, run until a step is reached, land with LandStraightIn, and finish with StopsOnTheReversersAndWins. Mission 2,3 can't simply reuse that pattern. Its weather sets targetRisk to 0.2, and the test scene's aircraft needs a MicroBurstForce for the downdrafts to act at all. Under those gusts the vertical-speed autopilot swings the nose around badly enough that a straight-in approach probably fails. So the landing helper changes alongside this test: when targetRisk is above zero it turns the VS hold off and flies pitch through Tilt itself. The test depends on that helper and on the scene providing the displays the strike turns off, built through the now shared Hinted helper.

The test first pins the starting state: targetRisk equals 0.2, and CurrentPanelIndex is 5. Before the strike, the LCD panels' backup child at index 1 must be inactive. Then I run up to 90 s until the current step's message reads "msg_mss_23_thunder". At that point the nine named displays are all inactive, the three LCD panels' child 1 is active, and the aircraft is still INVOLO, so the strike hasn't wrecked the flight.

After that, LandStraightIn has to return true, with AtterratoIn equal to "SPIM" and the current step a LevelStep_ELLandingStopTutorial. I set the airbrake to full and then stop on the reversers through the shared helper. The test ends by asserting play.mission.success and the PlayerPrefs key el_mission_0203_Success equal to 1. The checks before the strike matter, because they keep the backup assertion from passing trivially if the LCD children start out already active.